On the online table, each opponent's seat is built from its own layout, separate from the layout used for seats on the offline table. The two have drifted apart. The online one nests the name and score inside an extra "Player" object and adds its own empty-seat sprite and score box. Opponent seats online should be built and look the same as the other table's seats, with the player's name sitting directly on the seat. This keeps one seat layout to maintain, and tests and scene lookups can find a seat's name the same way on either table.

Right now OnlineTable passes RemoteSeat to TableSeats as the builder for opponent seats. RemoteSeat adds a RemotePlayerUI to the seat and puts the name mesh under a "Player" child. It also adds an "Empty" sprite, a "ScoreBox" holding the score text, a "CardsLeft" counter, a message text, five played-card slots, a bubble and a "TurnBar" sprite. So an opponent's name ends up at a path like Seat3/Player/Name, not Seat3/Name. BotSeat is the seat builder already used elsewhere in this class, so a second, diverging copy has to be kept in sync by hand.

The simplest fix is to hand BotSeat to TableSeats in OnlineTable and delete RemoteSeat entirely, instead of patching RemoteSeat's hierarchy to match. That leaves one seat builder. What I still need to check is whether the connector or the scorecard relies on anything only RemoteSeat supplied. The empty-seat display, the score box and the RemotePlayerUI component are probably the ones to look at. If RemoteServerConnector fills or clears seats through RemotePlayerUI-specific fields, that code has to work with whatever BotSeat attaches. ChatButton and the rest of the table setup are unaffected.

The online test already seats Player1, Guest2 and two bots and checks the names under each Player's Seated object. I'll add an assertion that the table's Seat3/Name reads "Player1", the seat to the guest's left. That pins both the flat name path and the mapping of remote players onto table seats, relative to the local user.